The attach helpers for appointment-resource link records read a navigation property only to force its entity reference to be created, then store it in a local that is never used. The build flags these unused locals. The helpers should say plainly that the read is for its side effect and produce no warnings, with behaviour unchanged.

AttachSqlResourceToSqlAppointment and AttachSqlAppointmentToSqlResource each read r.SqlResource or r.SqlAppointment first. The getter lazily creates the backing _sqlResource or _sqlAppointment reference, and the next line dereferences that field directly. The value read goes into currentSqlResource or currentSqlAppointment and is never touched again. That draws an unused-variable warning and suggests to a reader that the old value matters. I can't drop the read, because the field would stay null. Calling the field initialisation directly would couple the helper to generated internals, so I'll keep the property read and assign it to a discard. That keeps the getter call and its side effect, states the intent, and silences the warning.

The sibling helpers for exception appointments use the same pattern with oldSqlResource and oldSqlExceptionAppointment, so they get the same treatment to stay consistent. Nothing else changes. A test should attach a fresh link record with no prior reference and check that both ids and both entities are set, with no null dereference.